GetNameAtRootName throws a NullReferenceException when it is called with a null project model. It should handle that case and return the device's plain name instead. Callers may not have a project loaded yet, and the name lookup should not crash.

Right now GetNameAtRootName reads projectModel.ConnectionModels on its first line. The comment there already admits that this access comes before the later null check on projectModel, so a null project throws before that check is ever reached. The null check further down is meant to cover this case, but it comes too late to help.

The simplest fix is to guard that first access. When projectModel is null, I substitute an empty list of IConnectionModel. With no connection models, the root-device search finds nothing, rootGuid stays Guid.Empty, and the method probably falls through to returning the plain device name. That matches what the existing null check seems meant to do. I'd rather do this than return early, because it keeps a single flow through the method and reuses the existing fallback. I still need to confirm that nothing later dereferences projectModel unguarded. A test should call the method with a null projectModel and assert that it returns the plain name without throwing.